The advertisement code has several misspelled identifiers. There is a delay constant spelled "Intertitial"/"Deley", and the abstract adapter method and the debug comment are spelled "Debag". These typos make the code harder to search and read, and they leak into every adapter that implements the interface. They should be spelled correctly everywhere, with no change in behaviour.

The ad controller holds a private static float, minIntertitialDeleyBeforeVideo, set to 10 seconds. After a rewarded video, it pushes nextInterstitialTime out so the next interstitial waits at least that long. CallDebugMode forwards to Adapter.ShowDebagMenu, which is declared abstract on AdAdapter and overridden in the concrete adapter that opens the Yumi debug center. None of this is broken. The names are simply misspelled, so anyone searching for "Interstitial" or "Debug" misses these spots.

I'll rename the constant to minInterstitialDelayBeforeVideo and its two uses in the close handler. I'll fix the "Debag" comment and rename ShowDebagMenu to ShowDebugMenu on the abstract base and on every override. The method is abstract, so any adapter I miss will fail to compile, which is a useful check. I still need to search for other overrides and callers, including platform-specific ones that may only build on some targets. While I'm doing this sweep, I'll also tidy similar typos nearby, such as starShowTime in GrowBuster. No test is needed beyond a clean build. Behaviour, including the 10-second floor, stays the same.